In the generated game scene, the size of the road and verge is chosen inconsistently. The length depends on whether the route's last waypoint has z above zero, but the width and centre depend on whether the track is a sprint. The road should be sized from the track type alone, so it always matches the layout.

Right now `length` comes from `route[route.Length - 1].z > 0`, which picks 340 or `LOOP_SIDE + 40`. `width` and `cx` come from `type == TrackControl.TypeTrack_Sprint`. These two tests could disagree. One case is a loop whose last point lands at positive z. Another is a sprint route that doesn't end beyond zero. Either one gives a road with sprint length but loop width, or the reverse. Then the Road and Verge boxes might not sit under the karts, and DetectPlayerOn's downward ray could miss the "Track" surface.

I'll compute the sprint test once into a local `sprint` and drive length, width and centre from it. Track type is the intent here, and waypoint z is only a proxy for it. The Road and Verge calls stay the same, since they already derive from these three values. A test should build each track type and check that the Road box covers every route point.